On the software-and-services page, opening "manage my offer" and pressing Cancel is supposed to just close the form. Instead, the handler treats every result as a data result and throws on the cancel button's result. I want Cancel to close the form quietly, with no error and nothing shown. I also want the tests to pin this down. On the licence detail page, they should check that the request raised from the computers block records "Modifier le nombre de postes" as its reason. That way the Zendesk motif is covered by tests rather than taken on trust.

Today `OnManageSoftwareAsync` in `SoftwareAndServices` awaits `_manageSoftwareModal.Show()` and resets the form. It then casts the result straight to `ModalDataResult` to read `TypedState`. The doc comment already admits the problem: the cancel button's bool result throws at that cast. The fix on the component side is to return early when the result is not a `ModalDataResult`. The reset still runs before that check, so the form is cleared either way. Any non-data result, not only Cancel's bool, then shows nothing, and the doc comment should say so.

The test is the harder part. The current test clicks `#licensesServices_softwareAndServices_manageMyOffer` with `Click()` and awaits it before the modal is even up. That works only because nothing after it ever closes the modal with a non-data result. The click handler does not finish until the modal closes. So to see a cast failure I need to start the click with `ClickAsync` and keep the task. Then I wait for `.manage-software-modal` to show, press Cancel, and await the kept task. If the handler still threw, that await is where it would surface. After that I open the modal a second time and discard the task, because the rest of the test only drives the form through its own buttons.

To avoid repeating the footer lookup, I want a small helper that clicks a visible modal footer button by its text. Confirm becomes that helper with "Confirm". The existing checks for a missing reason and a short phone number stay as they are.

In the detail test, I want to cover the computers block before the addons tab. Clicking `#softwareDetail_softwareSetup_EditComputerNumber` and confirming should bring up the validated state, `ManageSoftwareValidatedTitle`. Under `Store.Sync`, the last stored request of kind "ManageSoftware" should carry `MotifZendesk` equal to "Modifier le nombre de postes". That pins the reason a user implicitly picks by entering from that block. I then close the validated modal through its "close" element so the addons terminate flow starts clean. Because `confirm` is now needed earlier, its declaration moves up and the later terminate-licence section reuses it.

Nearby, the send-download-link block writes `ArticleLabel` into the shared cached send data when it initialises. With more than one card on a page, that cached label probably ends up showing whichever card initialised last. Moving that write into `OnSendDownloadLinkRequest` fixes it to the card whose send was asked, and the comment there needs updating to match. The customer detail test should then check the mail subject along with the recipient, so that "Téléchargement de Gestion commerciale" proves the right label made it through.